The Python debug session still takes GDB's old instance type and calls its old formatted-command method, so it no longer lines up with the unified GDB session type that the rest of the debugger now uses. Its session-start and GDB-configuration overrides should work against that session type and issue commands through its standard command method. That keeps Python debugging, including v3 remote deployment, building and behaving as before.

Right now PythonDebugSession overrides StartDebugSession and ConfigureGdbCommands with a GDBInstance parameter. In the v3 path it sends "-file-symbol-file" through gdb.FormattedCommand, with backslashes in v3_symbolFile turned into forward slashes, and then calls AttachToGDBServer with L.GDBServerPort. Other sessions, such as the Valgrind analyzer, already take GdbSession directly but still cast to the unclear df type. So these overrides probably no longer match the base GDBDebugSession signatures. I could bridge them with a wrapper or a cast, but that would keep two names for one concept. The better route is to change both parameter types to GdbSession and send the command through ExecuteCommand, which I expect takes the same format string and arguments.

Behaviour has to stay the same. The symbol-file command still fires only when Coordinator.v3 is true and v3_symbolFile is non-empty, and the path conversion stays. I still need to check that AttachToGDBServer, and any other helper getting gdb, accepts GdbSession. I also need to confirm that ExecuteCommand formats its arguments the way FormattedCommand did. A test should check that the v3 path emits the exact symbol-file command with a forward-slash path and then attaches to the server.